The meeting-place editor keeps its working state (the region and district displays, the access-code entries, whether codes can be changed, and the snapshot used to spot unsaved edits) on the shared profile editor, not on the form that is open. An address lookup or save from a place form that has since been replaced can then read or overwrite the state of whatever form is open now. Each opened place form should own its own state, so its address callbacks, layout, change detection and save act only on that form. The other profile forms should follow the same pattern.

Today BuildPlace builds the fields and then writes into editor-wide members. These are _region, _district, _codesChange, _codes and _opened. The address field calls the editor's SuggestAddress, DetailsAddress and AddressResolved. RenderIdentity lays the form out from those members, the snapshot is taken from Build(), and _commit points at the editor's Save. Because everything is keyed to the single editor instance, the handlers are tied to "the current form", not to the form that created them. A resolved address that arrives after another place form has been opened could probably fill in the wrong region and district, and the dirty check could compare against the wrong snapshot.

I'll gather the form's state into one object created per call. It holds the key, the editor, the user, the place, isNew, and the name and type fields. Once they exist it also takes address, line2, notes, isDefault, region, district, changesCodes, codes and opened. The address field, Resolved, the layout, the snapshot and _commit then bind to that object's methods. That way each closure captures its own form, and I don't have to make every editor member nullable and guard it against stale callers. The consent, claim, credit and payment forms get the same per-form object, so the editor has one pattern.

I need to keep the existing ordering and behaviour. Region and district must still exist before Resolved is attached, because the handler fills them in. Codes are built only when CanChangeAccessCodes is true, otherwise the list is empty. The snapshot is taken after the fields and code entries exist, and it is null for a new place. Any editor code that still reads _codes or _opened needs a look, probably the add-code and remove-code actions and the unsaved-changes check, and those members should go once nothing uses them. Tests should check four things. An unchanged existing place reports no edits. A new place has no snapshot. A late address resolution from an earlier form leaves the current form's region and district untouched. No code entries appear when codes cannot be changed.